Several test classes that cover snapshots and saved views each keep their own private copy of the same two helpers: one creates a vendor with a given name through the vendors service and returns its id, and the other renames an existing vendor. The copies are identical. Any change to how test vendors are created, such as a new required field on the vendor edit model, has to be made in every copy, and the copies can drift apart. The tests should create and rename vendors through one shared place, and what the tests check should stay the same.

In the model snapshot test, SaveVendor and RenameVendor are private static methods that sit after the test method, with further members of the class below them. SaveVendor resolves ILogic from WebHost and takes its Vendors service. It gets an empty VendorEditModel, sets Name, saves it and returns VendorId. RenameVendor loads the edit model by id, sets the new name and saves it again. The grid, report, external and kept snapshot tests use the same two calls with the same signatures, so they probably hold their own copies of the same bodies. The duplication is the whole problem. The behaviour is fine.

I'll move both methods unchanged into a new internal static class, VendorTestData, in the Welrotec.Web.Logic.Tests namespace. I considered a shared base class for the test fixtures, but that would tie otherwise unrelated classes into one hierarchy just to share two methods. A static helper means each caller only prefixes the class name, which is the smallest change. The helpers still resolve ILogic through WebHost, so callers must be inside a WebHost.BeginRequest scope, as every call site already is. The model snapshot test opens its request with the CMVendors_create and CMVendors_modify rights. The other tests open theirs as "admin" only, so moving the code does not change which permissions each test runs under. The new file needs the usings that reach VendorEditModel, ILogic and WebHost.

In this class I delete the two private methods and call VendorTestData.SaveVendor and VendorTestData.RenameVendor instead. I do the same in the other snapshot test files. The custom-property test file has a similar repeated setup block that I am folding into a local SaveProperty helper at the same time. No new tests are needed. The existing snapshot assertions already check that vendors get created and renamed, for example that the sorted names come back as B and C after the update. If they still pass unchanged, the move kept the behaviour.